Nothing in the test suite checks how the engine lists a folder's children for a guest visitor, or what the manager records as a page's ancestors. The behaviour we rely on is this: only displayed pages inside their validity window are listed. Ascending and descending order should follow each page's valid-from date. The child count should agree with the list. A nested page's ancestors should be its parent and its parent's parent. A regression here would silently break article listings and breadcrumbs on the site. I want a test that pins this down and cleans up the data it creates.

The existing tests in this class cover creating, restoring and authoring pages through the `Manager`. They check things like the author name, component validity and the generated `.html` URL. None of them build a small page tree and ask the public-facing `Engine` what a guest sees. `RestoreValidChildList`, `CountValidChildren` and `WebPageAncestor.Restore` have no coverage at all. The interesting part is validity filtering by `ValidDateStart`/`ValidDateEnd`. It mixes "now" with stored dates, so it is easy to break quietly.

I need several pages with different date windows, so I want a small helper instead of repeating the page-creation boilerplate. It takes a parent, a template name and optional start and end offsets in days from now. It gives each page a random name and marks it displayed. It sets the dates, saves and asserts the save succeeds. Then it calls `UpdateAncestorList`, because the ancestor rows are probably not maintained by `Save` alone. Using day offsets instead of fixed dates keeps the test independent of when it runs. I use whole days so "now" drifting a few milliseconds between setup and query cannot move a page across a boundary.

The tree is a folder with four articles. One started three days ago with no end. One started yesterday and ends in five days. One starts in two days. One expired yesterday. A sub-page sits under the newer article. Only the first two should be listed. With `CreateDateASC` the order should be older then newer, and with `CreateDateDESC` the reverse. The names suggest creation date, and the two listed pages are created in the same order as their start dates, so this ordering does not show whether the sort really uses `ValidDateStart`. The sub-page must not appear, which shows the listing covers direct children only. The count must be 2. I sign in a separate `TestEnvironment` as "gosc" and wrap it in the existing `RequestProxy` so the engine sees a guest request to the root of the site.

For ancestors, the sub-page should report the newer article and the folder. Ordering by ID descending makes the comparison independent of how `Restore` returns rows, and it relies on the child having a higher ID than its parent. Finally I remove every created page, children before the folder, and assert each removal succeeds so the shared test database stays clean. This needs `System.Linq` for `Select` and `OrderByDescending`.